The tests do not yet keep up with uncontrolled sources. The IR data file that ships with the program lists an uncontrolled-source driver among its serial brands, but the driver-order check still expects only Bose, Denon HEOS, Nuvo PX and Sonos. Nothing checks that the ID row of a newly added IP interface lets the user add uncontrolled sources, one per click, each shown as its own source row. The suite should reflect the real driver list and guard that behaviour so that a regression is caught.

The driver-order test loads "cyladex.irdb" from the IR-data folder through SerialLibrary.ReadIrdbFile. It flattens every brand's types into a list of mDriver values and compares that list, in order, with a fixed array. The data now probably has a type using DedicatedDriver.UNCONTROLLED_SOURCE, and it comes after BOSE and before DENON_HEOS in the order the brands are listed. So the expected array needs that value at that position. I keep this an ordered, exact comparison rather than a set check, because the order of brands and types is part of what the test is meant to pin down.

For the new behaviour I follow the same pattern as the nearby GUI tests. Inside MainWindow.Run I create a DOMUS system named "House". Choosing NUVO then Player raises FrmSonosConfig, and I answer it through GuiDialogTests.Answer by setting the room name to "Hall" and clicking OK. NewIpInterface then gives back the FrmALBENOR panel. The ID row is the entry with key 2 in the panel's mAudioOutputUserControls sorted list. I reach it with the existing Field helper rather than adding any test-only access to the product code.

The test clicks that row's btnAddDevice twice. It then asserts that tlpSources holds exactly two ucSrcDevice controls, which covers the "each time" part: a second click must add another row rather than reuse or replace the first. Counting only ucSrcDevice controls keeps headers or other layout children out of the count. Finally it confirms the panel with address 127.0.0.6, like the other new-interface tests do, so that the dialog is closed properly and confirming with added sources does not throw.